The timed-stage (limited dungeon) test only gets as far as the stage's map message. It never plays the stage, so nothing checks that winning it pays the coin reward, costs fatigue and uses up one of the day's attempts. It also doesn't check that the attempt count shown on the timed-dungeon screen drops when that screen is reopened after the battle. We want the whole flow covered end to end.

Right now the test opens the timed panel, checks that LeftNum shows "2次", picks the first stage, and checks that MapMessage names 金币副本·初级 with a 5000-coin label. Then it stops. I want to carry on through the real flow: enter, cancel the aid pick, place a bag item, commit, wait for the battle, and then check that NewBattleWin shows the win object. After that I exit, wait briefly, reopen the timed panel and look at the second LeftNum output, which should now read "1次". On the server side, the Info for u1 should show coin up by exactly 5000 and fatigue down by 6. The role's Modes.DungeonUsed entry for 15001 should be 1.

The reopen is the fragile part. The timed view reads counts from UIDataManager.Instance.stageClearRecord. The day's role refresh (HeartChek) can probably drop that record, so reopening after a battle could read a null record and show a stale or broken count. I'm having the view fetch the map star list through Cmds1.GetMapStarList when the record is null, then re-enter Show(true). I'm not just resetting the cached litmitDupList, because the stage list itself is fine and re-fetching it wouldn't bring back the clear record. The test needs to pin down three things: the decremented "1次" on the second show, the exact reward and fatigue deltas, and the DungeonUsed count. The "wait 90" before the result window should leave the three waves enough time to finish.